The local variable names in the SequenceMaker code are hard to read. In InterfaceOpen, the NI GPIB driver version check stores the two parts of the version in `vid` and `vid2`, which read like device IDs rather than major and minor version numbers. In the #MACRO handling, the split argument array is named `argarrey`, a misspelling. The names should say what the values are, and they should match the naming used in the other driver-version check. Behaviour must stay exactly the same, including the 17.6 minimum and the macro argument splitting.

In InterfaceOpen, `vid` and `vid2` are declared at the top and set to zero. They are passed by ref to Communication.GPIB_NI.GetVersionNumber. If that call returns false, the user sees MsgCheckDriverNI. Otherwise the code rejects any version where the first value is below 17, or is 17 with the second value below 6, and shows MsgUpdateDriverNI. The comparison only makes sense once you know the two numbers are the major and minor parts of the version, and the name `vid` points the reader the wrong way. The other open path in the project does the same check with `version1`/`version2`. I am renaming both places to `majorPart`/`minorPart` so they read alike.

The logic must not move. The zero initialisation before the call stays. The order of the two ref arguments stays. The condition stays exactly `majorPart < 17 || (majorPart == 17 && minorPart < 6)`. That means 17.5 is still rejected and 17.6 and 18.0 still pass.

In the #MACRO branch, I am renaming `argarrey` to `argArray`. It is only a local name. The regex split stays the same, as do the quote trimming, and the copy into the 31-slot object array of Type.Missing with the length clamped to the smaller of the two.

Every use of each renamed local is inside its own method, so nothing outside changes. I still need to search for any leftover `vid`, `vid2` or `argarrey` so a stray one does not break the build.

A test should pin down the version boundary: 16.x and 17.5 rejected, 17.6 and 18.0 accepted. It should also check that a quoted macro argument containing a comma is kept as one argument with its quotes trimmed.